In the composer step list, duplicating a step and deleting the selected steps should both behave reliably. A duplicate must be a fully independent copy of its step, so that editing one never changes the other. Deleting must remove exactly the selected steps from the list and no others.

Today OnDuplicateAsync copies the step with DeepCopy, and the delete handler calls steps.RemoveRange(SelectedSteps). I want the duplicate to go through the shared JSON cloning helper, CloneUsingJson, so it follows the same serialization path as steps elsewhere. I want deletion to be a plain predicate removal, RemoveWhere(SelectedSteps.Contains), which states directly that every step in the selection goes away. The removal still happens before UpdateLimitsOnDelete, and stepsBeforeDelete stays intact, as the comment there requires.

There are risks. A JSON round trip only keeps what serializes, so I need to check that ComposerStep, and any derived or polymorphic step types, survive the round trip with their type and nested data. Contains relies on ComposerStep equality, which is probably reference equality. That should be fine, because a clone is a new object. Tests should check three things: editing a duplicate leaves the original unchanged, deleting a multi-step selection removes all of it, and deleting an original keeps its duplicate.